The dog's attack feels unfair and static. Once it leaps at the player, it keeps biting on a fixed cooldown and stays in the player's face. The dog should hunt and then leap directly at the player, biting only once. Afterwards it should back off away from the player and slow to normal speed, so the player has a window to react or swing at it.

Today the dog test only checks that the dog closes distance, that its NavMeshAgent speed is 15 after a fixed wait, and that it bites once per cooldown and then bites again about 1.4 seconds later. That encodes repeated biting. I want the dog to commit to the player's position during the leap, bite once, and then scatter. Timing the leap with a fixed wait is fragile, so the test polls in small steps until the agent speed reaches 15, collecting bites as it goes, with a frame cap of 50.

Three things need pinning down. During the leap, agent.destination sits within 1 unit of the player. After the bite, the destination points away from the player, which I check with a positive dot product between the dog-to-destination vector and the player-to-dog vector. A following 1.3 second window has no further "Dog attack" plays, and speed is back to 3.5. Health still drops to 85 after exactly one bite. The dog's retreat also probably moves it off the spot the mace test used to swing at, so that test should aim at the dog's actual position rather than a hardcoded one.